The UI tests answer message boxes in two unrelated ways. The shared helper starts a timer that answers only the next modal box, and it keeps running until someone remembers to stop it. Tests then have to clear these timers by hand, or a leftover timer answers another test's dialog. Meanwhile one test class keeps its own private helper that answers every box raised by a given action. We want one shared way to run a user action while its message boxes get answered and their texts collected, with nothing left running once the action settles.

Today `AnswerMessageBoxes` starts a 50 ms WinForms timer and returns a one-element array. On each tick the timer looks through `Application.OpenForms` for a modal form that is not `MainForm`, reads its private string fields (that is where Mono's message box keeps its text), sets the result, closes the form and disposes itself. Each timer is also added to a static list so that `StopAnsweringMessageBoxes` can dispose any that never fired. The timer's life is not tied to the code that shows the box. The launch helper has to stop the old timers, start a new one, and stop it again in a `finally`. The missing-file test relies on `Start` and `Settle` happening to come after the timer is set up. Another test class already has a private `Answering(answer, action)` that does better: it scopes the timer with `using`, runs the action, settles, and returns every text it collected.

I am moving that scoped form into the shared `App` helper as a public `Answering` and removing `AnswerMessageBoxes`, `StopAnsweringMessageBoxes` and the static timer list. Everything the old API tracked by hand becomes unnecessary, because disposal happens when the `using` block ends, after `App.Settle()`. I am not keeping the one-shot behaviour. An action can raise several boxes in a row, and the folder tests already count them with `Assert.Single`, so collecting all of them is more useful. A list is also clearer than a one-slot array written to later from the tick.

Callers need updating. The private copy in the folder tests goes away and its calls become `App.Answering`. `Launch` wraps the export selection and the launch click in one action, with no try/finally and no trailing `Settle`. The missing-file test assigns `form` inside the lambda and reads `text[0]`. Anything else in the project that still calls the old methods probably needs the same change and is worth a search.

One edge case: the tick only fires while a message loop runs, meaning inside the modal box's own loop or during `Settle`. Boxes shown after `Settle` returns will not be answered. Tests should check that the text of each answered box comes back in order, that the count matches the boxes raised, and that a later test's dialog is never answered by a timer from an earlier one.